In the project settings dialog, after I pick a COM port and open the advanced settings, the port combo box comes back empty when that dialog closes. My choice is silently lost and can't be confirmed with OK. The chosen port should stay selected whenever it is still available.

The form's Activated handler runs every time the form regains focus, including when a child dialog such as the advanced settings closes. It clears ComPortCombo, refills it from SerialPort.GetPortNames() and sets Sorted. Nothing restores the selection afterwards, so the user's pick disappears. Clearing the items probably raises a selection change that can overwrite comPort. So I copy comPort into a local before the clear. After sorting, I set SelectedIndex to FindString of that saved value. If the port has gone, FindString returns -1, which leaves no selection, and that is the right result for a port that no longer exists. FindString matches by prefix. In a sorted list, though, "COM1" comes before "COM10", so the exact port should still be found first.

The test should call OnActivated, select the instrument's port, and click btnAdvancedSettings. It should then call OnActivated again and check that the combo still shows that port. After OK, the test should check that applicationSetup.CommPort holds the port.